When a series that is already on the graph changes its colour or values, the graph is not redrawn. It still shows stale data until something else triggers a repaint. The graph should repaint on its own whenever any of its series changes.

Today the series collection calls UpdateGraph only when the list itself changes: in Add, Remove, Insert and OnClear. Once a Series is in the list, the collection never hears about it again, so a later change to its colour or values leaves the drawing out of date. Series exposes a RequestRefresh event, and I'll rely on it being raised on those changes. That's probably worth confirming in the Series code. So the collection should subscribe on Add and Insert and call UpdateGraph from a single handler. I'll do that rather than make callers refresh the graph by hand after each edit.

In Remove I only unsubscribe when the series was actually found, which keeps a removed series from repainting a graph it no longer belongs to. OnClear is trickier. It runs before the list has been emptied, so it can still reach the old series to detach them. I still need to check whether the collection exposes another path, such as an indexer setter or a clear hook that runs before the list empties, that also needs to subscribe or unsubscribe. A test should check three things: changing a series' colour after Add redraws the graph, changing it after Remove does not, and adding the same series twice gives duplicate handlers.